The test calls the factory twice to build the same Renombrar delegate, once per rename. It should instead build the delegate once and call it twice. That checks that one generated delegate can be called many times in the same transaction, with a date and with null, and keeps its results correct.

Right now the test calls s_factoria.Crear<Renombrar>(v_config) separately before each call. One call renames client 2 to "Luisa" with a DateTime, and the other renames client 3 to "Marta" with a null date. Each call gets a new delegate. That means the test never checks whether a single delegate can be invoked more than once. Callers probably build the delegate once and keep it, and reuse is where state kept between calls, such as a prepared command or bound parameters, could cause trouble. A null value following a non-null one is the interesting case: the second call must not keep the first call's date.

I build the delegate once into a local, v_renombrar, and call it for both rows. The existing assertions stay as they are and already pin what matters. Client 2's name and alta must read "Luisa 2026-12-14 09:00:00", and client 3's alta must be DBNull.Value. No other code needs to change for this.